The mail-sending routine creates a new SMTP client for every message and never releases it. Under steady or heavy mail traffic this can leave connections to the mail server open and hold resources longer than needed, which may eventually slow or block sending. Each send should release its client once it finishes, whether it succeeds or throws, with no change to how mail is configured or delivered.

Right now the send method casts its argument to a MailMessage and builds an SmtpClient from the SMTP_Host and SMTP_Port app settings. It attaches a NetworkCredential filled from SMTP_Username and SMTP_Password, sets EnableSsl from SMTP_SSL, uses network delivery, and calls Send. The client is a local that goes out of scope without being disposed. SmtpClient is IDisposable, and disposing it is what sends QUIT and closes the pooled connection. Without that, cleanup depends on finalization, and connections can linger on the server side. The simplest fix is to wrap the client's lifetime in a using block inside the existing try. Disposal then happens on both the normal path and when Send throws. The existing catch for SmtpException, and whatever follows it, still sees the same exceptions.

I'm not changing the credential setup, the SSL check, or the port parsing. I'm also leaving the message itself undisposed: it is handed in from the caller, and the caller probably owns it, so that needs a separate look. The odd variable name cerditial can stay. A useful test sends through a local or fake SMTP server. It should confirm the connection is closed after a successful send, and also after a failing one where Send throws, while the exception still reaches the catch.